Several things in the studio are lost when the game restarts. The card deck's marketing and boost cards are gone, boosts in use stop, and a film in post-production in the VFX office loses its artists, effect cards and timer. Crafting parts on bought extra pages of the craft grid do not come back properly. Achievements that progress has reached are not unlocked when a save is made or the game loads. A save requested just before saving is stopped, as in the speed-hack lock-out, is dropped. All of this should survive a restart and behave the same as before it.

Today the delayed save coroutine clears `_savePending` and then sends `Collect()` only if `CanSave()` holds. The speed-hack lock-out is meant to save once and then stop saving. Because the check runs a frame later, after `StopSave` has probably taken effect, that last save is lost. I will check `GameDataWasLoaded` and that we are not visiting another studio directly, so a save requested before the stop still goes out. Before sending, I call `AchievementsManager.Instance.CheckAchievements()`. Any tier the new progress reaches is then unlocked and stored in the same save. I make the same call at the end of loading, before `GameDataWasLoaded` is set, so loaded progress unlocks its tiers without a notice.

`Collect` saves films, decorations, VFX ids and research, but nothing from `popUpCardDeck` or `g.boostCards`. I add a list of deck cards covering both kinds. Marketing cards keep their `CardId` and genres. Boost cards are stored under the id that `AddNewCard` turns back into a type, which is `(int)BoostCardType + 1`. This lets loading go through the existing `AddNewCard(id, type, genres)` path instead of building card objects by hand. That mapping needs checking in `PopUpCardDeck` so the round trip gives the same boost type. Boosts in use are copied as `BoostCardEffect`s. On load I add each one back to `g.boostCards` and start `Utils.ChangeBoostCardTime` with its saved seconds, so the countdown continues.

For the VFX office, the building save already records script writing, shooting and research, but not post-production. I save a job only when the `PostProdOfficeStage` is busy, is not working for a contract, and has a film. A contract job is bound to contract state that this save does not carry, so I leave it out rather than restore it half-way. The job keeps the film id, the workers' ids, the card effects, the time left clamped at zero, and `fullTime` rounded to whole minutes, which is the unit the office uses. `RestoreJobs` runs after the trailers are placed. There I look the film up in the inventory and map worker ids through the staff dictionary, dropping any that no longer exist. I then hand everything to `vfx.SetParams` with the time rounded up. If the film is gone or the level has no office, nothing is restored and the film is left alone.

For the craft grid, `craft_pages` counts the bought pages but not the first one. Parts that sit on later pages were restored into a grid that had only its default page. I add empty `Grid` pages until there are `craft_pages + 1`, before placing any part.

The save data class and its JSON reader and writer also need the new fields: deck cards with type, id and genres; boosts with type, level and seconds left; and the post-production job with its cards' id and full-effect flag. Missing keys in older saves should simply read as empty lists or no job.

Tests should cover the following. After a restart the office is still busy on the same film. The film points back at the office. The same artist is there and cannot be used elsewhere. The card id and full-effect flag match. The time is within a small margin of what was set, and `fullTime` keeps its minutes. Once post-production is done, the saved building has no post-production entry. After the marketing cards are used, the saved deck is empty. The boost deck test should hold two boost cards, so it checks that using one leaves the other in the deck.